The generated validation XML for edit forms is wrong in several ways. A field picks up an objectExist check whenever any property shares its key. That includes a one-to-many collection keyed by the entity's own id, so category_edit.xml wrongly checks category_id. The depends value is spelled "objectExsist", which the validator will not recognise. The message constant name does not match the catalog. Fields with only a maxlength rule get no label argument, so their error message has no field name. Only real many-to-one references should be checked, and every message should resolve.

Right now the XMLForm generator looks for the related property by walking mModel.Properties and taking the last one whose Key equals field.Name. It does not check the property's Type. For an item that belongs to a category, that correctly finds the many-to-one property on category_id. But a category model probably carries a one-to-many property to its items keyed by the same category_id. Then the category's own primary key field gets an objectExist rule with a handler pointing at the related entity. That is why the admin category_edit.xml ends up checking objectExist. I want the match limited to PropertyType.MANY_TO_ONE, since only that kind of property names the table the value must exist in. When several many-to-one properties share a key, the last one still wins, as the comment says.

The second problem is the depends string. The ToString of the depends holder returns "required,objectExsist" or "objectExsist", so the generated attribute carries a misspelled rule name. I am changing only the emitted strings to "objectExist" and correcting the doc comment. The backing field this.objectExsist is internal, and renaming it would spread the change for no gain, so I am leaving its name alone. The precedence stays as it is: required with maxlength returns "required,maxlength" even when objectExist also applies.

Third, the msg key. All three places emit const._MD_{DIRNAME}_ERROR_OBJECT_EXIST. The required-plus-objectExist branch also runs addlang for "object_exist", using -a for admin forms. That combination looks inconsistent: an _MD_ constant read from an admin form, while the registration goes to the admin catalog. I am switching all three keys to _ERROR_OBJECTEXIST and dropping that addlang call from the generator. The constant then has to be defined in the main catalog by whatever seeds the shared error messages. I still need to confirm that the define exists under exactly that name. Otherwise the check that every referenced constant is defined will fail.

Fourth, the arg0 label. The label argument for a non-required field is added inside the objectProperty block that follows the maxlength block. A field that has maxlength but no related property, such as summary, gets arg1 and the maxlength message but no arg0. Its error then cannot name the field. I am moving the non-required arg0 into the maxlength branch and removing it from the objectProperty block. A non-required field with both maxlength and objectExist still gets a single arg0. A non-required field with objectExist alone loses arg0 in that block. Whether another path covers that case still needs a look. The separate objectExist-only block near the end keeps its own arg0 guard.

This change goes with related fixes in other generators. Edit actions now emit entity_assign for many-to-one properties instead of one-to-many. List actions use "list_" as the filter entity prefix. The delete template uses _AD_ constants for admin. The base action uses {DIRNAME} for the view constant. Together these should make the item/category pair generate consistently.

The wizard test should pin down several things. First, item_edit.xml contains depends="required,objectExist" on category_id. Second, the admin category_edit.xml contains no objectExist at all. Third, ItemEditForm adds the maxlength message with _MD_NEWS_LANG_SUMMARY and '64'. Finally, it should scan every generated non-language file for _MD_, _AD_ and _MI_ NEWS constants and assert that each one is defined in main.php, admin.php or modinfo.php respectively. That scan is what will catch a stale OBJECT_EXIST key or a missing catalog entry.